When I pinch-zoom the image and lift only my second finger, then put a finger back down, the new pinch jumps because it is measured against the old finger spacing. Each time a second finger lands, it should start a fresh pinch so zooming stays smooth.

Right now, at the end of the touch handling, only touch 0 reaching TouchPhase.Ended clears the baselines. That means tempLastPosition, DoubleTouchLastDis and isDrag are all reset when the first finger lifts, and nothing else resets them. If the user keeps finger 0 down and lifts finger 1, DoubleTouchLastDis keeps the last pinch distance. When a second finger comes back down, the next frame's distance gets compared against that stale value, and the zoom jumps. The fix is to also zero DoubleTouchLastDis when touch 1 ends. I only do this when touchCount is exactly 2, so that GetTouch(1) is valid.

The drag baseline and isDrag stay as they are, because finger 0 is still down and dragging should continue. The existing comment needs rewording to cover both cases. I still need to check how the pinch code handles DoubleTouchLastDis being 0. It probably treats 0 as "no baseline yet", which is what makes the reset work. A test should confirm that lifting and re-placing the second finger causes no scale jump on the first frame of the new pinch.